After importing Add/Less master data, the screen keeps showing the old values for the record on display. The update reaches the database, but the form is not refreshed, so the user can't see what was imported and may think the import failed or edit stale data. The form should show the imported values right after the import. A database context that is left open after loading the list of records should also be released.

In btnImport_Click, the import builds an UPDATE on AddLessMst for the AddLessId of bindingSource.Current and runs it through BaseClass.ExecuteSQL. The bound entity was loaded earlier through EF, so the raw SQL leaves it untouched. The screen keeps the pre-import values until something reloads the record. The form already has a FilterAddLessMst path driven by nSearchId, which is probably what the search list uses to load a record. So I'll set nSearchId to the updated addlessid and await FilterAddLessMst before the completion message. That needs the handler to become async void, which is acceptable for an event handler. Reusing the existing filter is simpler than detaching or reloading the tracked entity by hand.

I also noticed that the AddLessMstContext created to read AddLessMst.ToList() is never disposed. Since ToList materialises the results, disposing it right afterwards is fine. A test should import into the current record and check that the bound fields show the new values once the message box appears.